There is no test that follows the gacha tutorial end to end. It should start from the world map's gacha button, tap through the lines on the gacha screen, make the free tutorial draw and then confirm that the server has set the tutorial's flag. The gacha screen helper in the weapon tests can't support this today. It creates its own detached root, and its single-draw label sits at a made-up path with no button behind it. A tutorial test needs the screen built onto the real scene root that was loaded, at the paths the prefab uses, so a click on the single-draw button actually draws.

Right now GachaScreen is private to the weapon tests. It makes a fresh "GachaScenes" GameObject, deactivates it, adds GachaScenesManager along with the blinder, effect background, illust and top, and puts the top at "Top" with the once label at "Once". Nothing wires a button to GachaScenesTop.OnDrawGacha1. That is enough for Tutorial_draw_shows_the_drawn_weapon_on_the_result_screen, which calls DrawTutorialGacha directly. It is not enough for the new gacha tutorial test in the other file. That test boots the screen through BootLoader.BootGacha, so the root comes from the scene manager, and it then has to click the single-draw button by its transform path.

I'll have the helper take the root as a parameter and make it internal so that test can reach it. The top moves to "Camera(10)UI/Panel(02)UI/GachaTop". The once label moves to "Gacha/Buttons/Gacha/Single/Single/Lbl1_Count", and a UIButton goes on its parent "Gacha/Buttons/Gacha/Single/Single" with onClick calling top.OnDrawGacha1. These are the paths the tutorial test clicks, and probably what the tutorial controller looks for too. Writing a second builder inside the tutorial test would split the screen's setup across two places. The existing weapon test now passes its own "GachaScenes" GameObject, which keeps its behaviour the same.

One edge case: the helper still calls root.SetActive(false). On the loaded scene root that deactivates it before the components are added, and I need to check how the rest of the helper brings it back up. The other file also has to make BuildWorldMap and TapLine internal. The new test should pin down that the click path reaches a successful DrawTutorialGacha, that the tutorial ends, and that GetGameDatas afterwards reports the flag.